Picking polylines with the mouse is unreliable. A click just beside a horizontal or vertical polyline, still within the allowed pixel tolerance, is often missed because it falls outside the line's zero-width bounding box. Meanwhile, a perfectly horizontal or vertical line is picked by clicks far beyond its ends, anywhere along its infinite extension. Searching a text layer that has no entities loaded also fails instead of finding nothing. Selection should honour the tolerance on every side of a line, but only within the line's real extent, and an empty text layer should return no result.

In the polyline hit test, the cursor is first checked against `line.MBR.IsInBox(cursorCoord)`, and the function returns false if that fails. The box is exact, so a horizontal or vertical line has zero height or zero width. A click a fraction of a pixel off such a line is rejected before the segment test ever runs, even though `allowError` exists to absorb that screen-to-map error. The search over `stLine` has the opposite fault. When `MBR.Xmin` and `MBR.Xmax` differ by no more than 1e-10, it returns the line as soon as the X distance is within `allowError`, and it never looks at Y. Horizontal lines are treated the same way on Y, so a click anywhere along the extension of the line selects it.

For the hit test, I will widen each side of the MBR by `allowError` before rejecting. In the search loop, I don't want to return early. A degenerate line counts as "in box" only when the point is within tolerance across the line and within the tolerance-widened range along it. That result then feeds the same per-part segment test that non-degenerate lines go through, so there is one decision path. Lines whose box is not degenerate keep the exact `IsInBox` gate in the search loop.

Routing degenerate lines into the segment test only helps if that test accepts points slightly outside a segment's exact box. So the segment-level prefilter in the polyline helper also has to be widened by the tolerance, or the point I let through would be rejected one level down. When `allowError` is zero, the widening collapses to the exact box, and that helper's exact cross-product path still applies. The Text branch casts `primaryEntities` without checking it, unlike the other branches. It needs to return null when there is nothing to search.

Tests should place a vertical and a horizontal polyline and check four cases. A click offset sideways by less than `allowError` is found. A click on the line's extension beyond its end by more than `allowError` is not found. A click just past an end but within tolerance is found. A zero tolerance still behaves exactly. A text-layer search with null `primaryEntities` should return null rather than throw.